When the player fires one shot, event graphs listening for the FPS fire event run more than once, so anything hooked to a shot (counters, sounds, effects) triggers too often. One shot should send exactly one fire event.

In FPSPlayer's firing branch, after the block that handles the shot, there is an unconditional EventNode.BroadcastEvent(EventNode_Events.OnFpsFire). The event probably also goes out from another place on the same shot path, so listeners receive it twice. I am dropping this trailing broadcast rather than the other one, since it sits after the shot logic and only duplicates it. The other broadcast still needs a look, to confirm that it fires once per bullet and only when a bullet is actually used. Dropping it from that path instead would risk losing the event for some weapon types.

The test should pin this down with an Event node on OnFpsFire with oneWork set to false, so repeat calls are counted, feeding a Recorder. It lets the host run briefly, then presses and releases fire with short steps. It asserts that useBullet is 1, that the recorder saw exactly one call, and that the host logged no errors.